In the test scene, the Play Modes panel starts with only the Q1 toggle on and the Q2 and Flag toggles off. It should start with all three modes selected, probably to match how the real menu opens. The tests must then check the behaviour that matters from that starting point. Restarting has to bring back a saved choice that differs from the all-on default. At least one mode must always stay on. A disabled panel must neither enforce that rule nor save anything.

Today the scene builder passes the "on" argument only for "Q1 Toggle", so Q2 and Flag start off. PlayModes_RestoresTheSavedChoice_AndKeepsOneModeOn turns Q2 and Flag on, saves, restarts and expects all three on. Once every toggle starts on, that test proves nothing: all three being on after a restart is just the default. So I make the scene builder pass true for the Q2 and Flag toggles too, and flip the test. It turns Q1 and Flag off, calls SavePlayModesSelection, restarts, and expects Q1 off, Q2 on, Flag off, which only holds if the saved prefs override the defaults. Then turning Q2 off leaves no mode selected, so the test asserts that Q1 comes back on. That covers the "keep one on" rule in a single step, and the old extra Q1/Q2/Flag shuffle is no longer needed.

PlayModes_Disabled_DoesNothing currently turns off only Q1, which was enough when the other two already started off. With the new defaults, Q2 and Flag would still be on, so the keep-one-on guard would never be tested. I turn off Q2, then Flag, then Q1 last, so the step that would normally force a mode back on happens while the panel is disabled. The test still asserts that Q1 stays off and that ConstantsGE.PP_Q1_SELECTED was not written.